Property classes across the model code reach their shared state through opaque inherited members. ejP holds the stored text, BU() returns the property's definition, and Bu() returns the row that owns the property. Every subclass repeats these cryptic names: the external node reference, schedule and changeover matrix properties, the numeric property, and others. This makes the code hard to read, review and extend, and it invites mistakes between BU() and Bu(), which differ only by case. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

Right now the node reference property uses ejP as its backing text in several places. StringValue reads it as the fallback when referencedNode is null. The setter writes it, GetGridItemProperties passes it to the grid, and GetRawValue and SetRawValue read and write it. BU() supplies NullString, RequiredValue, and the name, category, display name and description strings. The nested NodeItemEditor calls owner.Bu().Parent to find the FacilityNode, and it writes ejP on the node class property of a newly created node. Nothing here is broken. The problem is that BU() (definition) and Bu() (owning row) differ only in letter case, which makes it easy to call the wrong one and hard to tell what any line does.

I'm renaming at the base class rather than adding wrapper accessors in each subclass. Wrappers would leave the old names alive, and that is what causes the confusion. So ejP becomes RawValue, BU() becomes GetDefinition(), and Bu() becomes OwningRow as a property. One wrinkle is that NodeItemEditor already has a private GetDefinition() that returns owner.GetOwningModel(). Inside that nested class, a bare GetDefinition() call resolves to the private method, not the property's definition. The editor only ever calls it on itself, and it reaches the owner through explicit owner.* calls, so nothing should collide. I'll still check that no call site inside the editor starts resolving to a different member.

The base class declaring these members has to change, along with every subclass and caller. That includes the schedule and changeover matrix properties, the numeric property (with its NotifyValueChanged, ResolveUnitType and GetDefaultUnitSubTypeFor calls), and any other file that touches ejP, BU() or Bu(). Other members such as ejL and ejo stay as they are for now; renaming them is separate work. Some subclasses reach RawValue through base.RawValue, so it must be accessible as protected or wider and must remain settable, including from outside the class. GetNodeClassProperty().RawValue = ... is written on another object, so the setter has to be visible from there too. I need to check that.

Since this is a pure rename, the tests should confirm that behaviour is unchanged. A blank value should compile to the "required" error only when RequiredValue is set. StringValue should prefer the resolved node's InstanceName over the typed text, and grid items should still show the raw text. Creating a node under a facility node should still set its location and class name.